The housing workspace view stores its core collaborators in one-letter fields: the localization service, the root gateway, the user connection and the managed building. The same letters are used as constructor parameters. Because the class is a partial spread over several source files, readers of calls like a readiness fetch or a save-document call must keep checking what each letter means. I want these fields and the constructor parameters to have names that say what they hold. Nothing about loading, saving, readiness navigation or blocker refresh should behave differently.

Today HousingWorkspaceView keeps four readonly fields named _l, _g, _c and _b, assigned once in the constructor from parameters l, g, c and b. They are a LocalizationService, a RootGateway, a User_Connection and a Managed_Object for the building. Almost every server round-trip goes through them. Load calls EnsureGovernanceAsync and then fetches "workspace" by _b.ID. RefreshBlockersAsync fetches "readiness". The blocker buttons pass all four into HousingReadinessNavigation.OpenAsync. T wraps _l.Translate. The window-activation handler in the blocker setup also calls EnsureGovernanceAsync on _g with _c.

The problem is readability, not behaviour. The class is a partial spread over several files. Settings building reads _b.Construction_Year and the issuer fallbacks from _c.Company. Record and document saves call _g.HousingAsync with _c and _b.ID. Window activation reloads the workspace the same way. In the denser one-line members of the other partial files, _c and _b are especially hard to tell apart at a glance, and the parameter order of the two OpenAsync overloads differs. One overload takes code, connection, gateway, localization. The other takes localization, gateway, connection, building id, code, window. Single letters make a wrong argument order easy to miss.

I'll rename the fields to _localization, _gateway, _connection and _building, and the constructor parameters to localization, gateway, connection and building. I'll keep _window, _resident and _inline as they are, since those are already readable. I considered leaving the parameters alone and renaming only the fields, but the constructor body is the one place where both appear side by side, and matching names make it read cleanly. I'm not adding properties or wrapping the gateway calls in helpers. That would change more structure than a naming cleanup needs.

Because the fields are private and the class is partial, every partial file that touches them has to change together, or the build breaks. That includes the settings builder, the record and settings save paths, OnWindowActivated, ReadinessItemClick and SaveDocumentStatus. I'll let the compiler find any remaining references rather than trust a text search. A search for _c or _b could also hit unrelated identifiers that merely start with those letters. The constructor rename is visible outside the class only to callers that use named arguments such as l: or b:. I still need to check the construction sites. Positional callers are unaffected, since the order and types stay the same.

The edge cases are about keeping argument order intact through the edit. In the blocker click handler, the first OpenAsync call must still pass code, then connection, gateway, localization. The fallback for the "units", "shares", "owners", "invoice_holders", "holders" and "bank_accounts" codes must still pass localization, gateway, connection, the building's ID, code and the window. The activation lambda keeps its swallowed-exception shape, and its continuation still goes through DispatcherQueue. The Load path still clears _settingsDraft after reloading the workspace. None of the conditions, keys or messages change.

No new logic needs a test, so the main check is that the project compiles with no lingering old names. After that, a quick manual pass over the main flows should match earlier behaviour. Opening a building's workspace should load it. The blocker list should populate from readiness. Clicking a blocker should open the right correction target or registry window. Saving settings, a record and a document should each reload the workspace. If there are existing UI or integration tests that construct the view with named arguments, they need updating to the new parameter names. That would be the only test-side change.